The remoting wrappers around the value types, this OLE object wrapper among them, reach the wrapped object behind an argument by first casting it to IImplementable. Some wrappers use a hard cast and others use `as`. The result is noisy, inconsistent code across many files, and it hides the fact that every IValue passed through here is expected to carry an implementation. Unwrapping an argument should read the same everywhere, with unchanged behaviour for null arguments.

The ProgID setter and the ClassOfVf, SuperClassOfVf and IsKindOfVf helpers on this wrapper all unwrap an incoming IValue the same way. They cast it to IImplementable, read Implementation, cast that to IValue, and hand it to Impl, with null passing through as null. The middle cast only exists because Implementation is reached through IImplementable. Once IValue itself exposes Implementation, which the surrounding work is meant to provide (the interface definition still needs a look to confirm), the cast is redundant and I can read the member straight off the argument.

The obvious alternative is to keep a cast and just make all wrappers agree on one form. That keeps a runtime type check that the type system should already guarantee. The `as` variants were also worse than the hard cast, because a failed `as` yields null and the failure only shows up as a null dereference. Going through the interface removes both forms. The outer cast of Implementation to IValue stays, because Implementation is still read as a general object. Null handling stays the same, since each helper tests arg_list, and the setter tests value, before touching it.

The same edit is needed in every sibling wrapper: Number, String, NoValue (including CopyVf), Point3Value, EdgeSelectionValue, and the rest. In EdgeSelectionValue I also drop the pointless int cast on count. Tests should pin down that a null argument reaches Impl as null, that a proxied argument reaches Impl as its underlying implementation, that count is forwarded unchanged, and that setting ProgID to null or to a proxy behaves the same through the Invoke path.